Two small bits of noise in this game code trip up analyzers and readers. An empty catch block is followed by a stray semicolon. The "Pulse Espacio" prompt calls ToString() on a string literal for its shadow draw. Clean up both, with no change in behaviour or on-screen output.

After the stream writing, where sw and streamtowrite are closed, there is an empty catch block followed by a semicolon. That semicolon is just an empty statement. It does nothing, and analyzers flag it as a possible mistaken empty statement. In the draw code, the "Pulse Espacio" prompt is drawn twice with m_spriteBatch.DrawString. The first draw is dark blue at (650, 580). The second is white, offset by one pixel, and calls ToString() on the literal. That call is redundant and makes the two calls look different when they are not.

I will drop the semicolon and the ToString() call and nothing else. The catch stays empty: whether write errors should be swallowed is a separate question, and changing that handling is out of scope here. Both edits only remove tokens, so text, position, colour, scale and layer stay the same. A visual check that the prompt and its one-pixel shadow still render is enough. The build should also produce no new warnings.